The logger's LogLevel enum carries mixed-case aliases, Info and Error, beside the upper-case INFO and ERROR. Callers use both spellings for the same level. We want a single spelling for each level so the enum stays clean and call sites stay consistent.

In Miretra.Logger, Log.LogLevel declares INFO, DEBUG, WARNING, ERROR and NONE, plus two aliases: Info = INFO and Error = ERROR. The aliases carry the same values, so filtering is the same either way. The problem is naming. Each level has two names, and the business-logic code mostly uses the mixed-case ones. In this file, both Kayako chat-fetch catch blocks call LogManager.AddLogRecord with Log.LogLevel.Error. Adding a matching alias for every level would keep the double naming, so I am dropping the aliases and keeping the upper-case members.

Once the aliases are gone, every use of Info or Error stops compiling. That is useful, because the compiler finds each one for me. Here I switch both catch blocks to Log.LogLevel.ERROR. I also update the other Kayako controllers, the event handlers that use LogLevel.Info, the fully qualified Miretra.Logger.Log.LogLevel.Error call, and the logger test. While editing the logger I rename dtl and dt to now and stamp. The output format stays the same. The existing test, which logs one INFO record and one ERROR record through LogManager, should still show the INFO record dropped and the ERROR record kept.